The device details dialog treats "connected" and "online" as two different conditions, so a device reported online never gets the green success colour. The "no last seen" caption also appears on every device except never-seen ones, which is backwards. Both should match what users expect.

Right now `StatusOf` maps the server strings "online" and "connected" to two separate `DeviceStatus` values. The details dialog colours the condition text with the success brush only when the status is `Connected`. So a device the server reports as "online" looks neutral, even though both strings mean the device is reachable. I'd rather fold "connected" into `Online` and drop `Connected` from the enum than keep two values with the same meaning. If `Connected` stays, every consumer has to remember to check both. Removing it means the compiler points me at any remaining uses. `DeviceUi.StatusText` probably has a `Connected` case that needs a look, and so do any switches or icons elsewhere.

In the same dialog, the `DevicesNoLastSeen` caption is added when the status is not `NeverSeen`, which is the inverse of what the caption says. It should appear only for `NeverSeen`. Tests should pin down three things. "connected" should parse to `Online`. An online device's condition should get the success brush. The no-last-seen caption should appear only for never-seen devices.